Images whose byte length is a supported kilobyte count plus a few stray bytes, such as 2 MB plus one byte, are accepted and padded as if they were exactly that size. They should be rejected with "File size is not supported", and nothing should be written.

Today the size check derives kiloBytesCount from the byte length and tests it against supportedSizes. The comment in CreatePaddedFile explains the cause: the division drops any remainder. As a result, 2048 KB plus one byte lands on 2048, passes validation, and the padding then works in whole kilobytes while the extra byte is carried along silently. The fix that fits best is to reject any length where bytesCount % 1024 is not zero, in the same condition that checks the list. That keeps a single rejection path through WrongFileSizeException. Rounding up or trimming would only hide a malformed image. Once this holds, the division in CreatePaddedFile never has a remainder, so I'll reword its comment to say so.

For tests, I'll turn the existing 5000-byte case into a theory and add 2048 * KiloByte + 1. That case is exactly on a listed size except for one byte, so it pins down the new remainder rule. I'll also pass "16" as the target argument. With a real target given, the error message and the empty output can only come from the size validation, and probably not from how an empty target argument is handled.